The round test for rival pointers places the nearest rivals first in the order they were registered. A pointer implementation that simply takes the first registered rivals, ignoring distance, would still pass. The test should be arranged so it only passes when the pointers really go to the nearest rivals, whatever order they were registered in.

Right now the test puts rivals[0] at (2, 3) and rivals[1] at (20, 0), then sends every rival from index 2 up to far positions at x = -25. Three pointers are expected, one of them inactive, and the active right-hand one must carry rivals[1]'s name, sit at x = 1080/1920 × 10 on the screen edge, and point along +x. The near rivals are also the first registered, so the test cannot tell "nearest" apart from "first in the list". The fix is to put the near rivals at the end of the registration order. I considered shuffling or adding more positions, but that adds noise. Reversing which indices are near is the smallest change that separates the two behaviours.

So rivals[4] goes to (2, 3), rivals[3] goes to (20, 0), and the loop moves indices 0 to 2 far away. The right-pointer lookup then matches rivals[3].Name. This probably assumes Rivals() returns exactly five; I still need to check that, because with more than five, indices beyond 4 would keep their spawn positions. The pointer count, the inactive pointer, the screen-edge position and the direction checks stay the same.